Clicking a ribbon tool button always goes through a method named for multiselect tool execution, even for an ordinary single click. One overload of that name runs an explicit click handler and another runs the default right-click behaviour, so readers cannot tell what a given call does. The toolbar show/hide commands should also persist visibility through the same runtime toolbar-saving path as the rest of the code. Behaviour should not change; only the calls should become clear and consistent.

Right now a left click with a non-null ToolClickHandler and a right click with a non-null ToolRightClickHandler both call executeMultiselectTool with the handler, the active MDI container type, the category ID, null and PITBSelected. A right click with no handler calls a two-argument overload of the same name with PITBSelected and null. Sharing one name hides the fact that the first form invokes a supplied handler and the second falls back to default right-click handling. I want each form to have its own name: one that says it invokes a tool click handler, and one that says it runs the default right-click handler. The arguments stay exactly as they are, and the comment about ribbon state buttons acting like push buttons stays true. The method definitions are probably in another file that also needs renaming, and every other caller has to be updated with them.

In the two toolbar-visibility paths, one sets tb.Visible to false in its else branch and the other sets tbSelected.Visible from sbTool.Checked. Both then fetch a CyConfigCategory through GetConfigCategory and store it through SaveToolbarVisibility, passing true each time. I am moving both onto the runtime toolbar helpers, saveToolbarAtRuntime and saveTlbar, keeping the same arguments and the same true flags. I still need to confirm that those helpers return and store the same category data. Tests should check three things: a left click runs the registered handler, a right click without a handler reaches the default path, and toggling a toolbar keeps the saved visibility and still returns true.